The application's performance counters have nothing covering the mobile side. We can't see how many calls the mobile proxy makes to the server or how long they take. We also can't see how often the mobile framework preloads its data or how long that preload takes. These should be measurable like the existing counters, so mobile slowness can be diagnosed.

The counter enum in CyroTix.Toolkit.Util.Performance ends with StorageApiRetrieveAverage. That member is a derived average, described by passing the StorageApiRetrieveTime and StorageApiRetrieveCount members to AppCounterDescriptionAttribute. Other members use the simpler form: a description plus an AppCounterValueType of Count or TimeInTicks. To cover the mobile paths I append four members. Two are for the proxy: a call count and total ticks. Two are for framework preloading: how often it happens and the ticks spent. Each gets the description and value-type form of the attribute. I need a trailing comma after StorageApiRetrieveAverage. The framework pair keeps the names Framework_Request and Framework_Preload, whose reason is unclear to me. Matching averages, like the StorageApi one, could be added later, but I'm leaving them out for now.

Adding the members at the end leaves every existing member's numeric value unchanged. That matters if values are persisted or used as indexes. Whatever code increments these counters in the proxy and framework still needs a look, because nothing records them yet. A test should confirm each new member has its attribute with the right value type, and that the existing members keep their ordinal values.